The tutorial's character widget has no way to appear or leave. Today it can't animate between hidden and shown. It should slide in from the left while fading in, slide back out while fading out, and jump straight to the end state when the player skips. That way tutorial characters enter and exit smoothly without holding up a skip.

The character widget tracks mIsFadeIn and keeps mDefaultPosX, but it has no private routine that drives the appear and disappear motion. The message widget and the tap icon both get their tweens from TutorialSettings. So I add a StartFade(isFadeIn, isSkip, onCompleted) built the same way. It tweens a rate on mCharaUI with iTweenValueTo, from 0 to 1 when fading in or 1 to 0 when fading out, using CharaSlideTimeSec and CharaSlideEaseType. Each step sets mCharaUI.Alpha to the rate and sets the GameObject's local x to mDefaultPosX minus CharaSlideMovement times (1 − rate). Driving position and alpha from one value keeps them in step. At rate 1 the character sits exactly at its default x.

For a skip I pass a time of 0 and keep the same tween. That way the final values are set and onCompleted still runs through iTween's completion path. I should check that a zero-length iTweenValueTo really lands on the end value. Unlike the message frame's StartFade, I don't return early when the state already matches. Because a fade always restarts from its start value, the character can jump back before fading again, which is worth a look. The public callers and OnDestroy's tween stop need checking too. A test should confirm that alpha and x sit at the defaults after a fade-in, at 0 and default − movement after a fade-out, and that a skip finishes straight away and fires the callback.